The codebase has several misspelled or unclear identifiers. The AI controller counts its valid balls in a local named `counValidBalls`. Elsewhere there are `CheckIFMooving` on the ball, `PlayerPLaying` on the game controller, and a terse `winPp` in the stats screen. These names make the code harder to read and search. I want them corrected to plain, properly spelled names across the project, including the tests that refer to them, with no change in game behaviour.

In the AI controller, `counValidBalls` is a misspelled local. It holds `validBalls.Count` in two places: the method that builds the ghost ball lists and picks a shot, and `GetCueBallPlacePosition`. In the first method it sets the loop bound over `validBalls`, guards the fallback branch with `> 0`, and is the upper bound passed to `rand.Next`. In `GetCueBallPlacePosition` it only bounds the loop. Renaming it to `countValidBalls` in every use is purely cosmetic. The comparisons, the `rand.Next(0, …)` bound and the loop conditions stay exactly as they are. The only risk is missing one occurrence, and the compiler would catch that. I'll leave the neighbouring `count`, `countGhost` and `ghostBallcueBallNoIntersect` names alone to keep this pass focused.

The same cleanup covers the other names. `CheckIFMooving` becomes `IsMoving` and its field becomes `isMoving`, and BallManager's moving check uses that. The public `PlayerPLaying` property becomes `PlayerPlaying`, which means updating GameController, BallManager, UIController and the GameTests assertions. `winPp` becomes `winPercentage` in the stats display. Because `PlayerPlaying` is public, anything else referencing the old name still needs a look, for example scene bindings or other scripts. No new test is needed. The existing GameTests that assert on turn changes and ball placement should compile against the new names and pass unchanged, which shows behaviour is preserved.